The menu tests rebuild the profile's game content by hand, copying most of the building-screen tests' setup but already drifting from it. I want both suites to boot from one shared content setup, so the menu screens see the same world the building screen does.

Right now BuildingScreenTests.Build does everything in one go. It builds the profile scene and keeps ResourceLoader, AllyManager, EnemyManager and HeroIndicator alive across loads. It wires each weapon definition's rangedAttack from its prefab and registers Level_City with a playerStart. Then it creates the building screen and its SceneLoader. MenuTests.Boot repeats that content work itself, but it skips HeroIndicator and registers Level_City with an empty waves array. Its hit-fx, shadow and ally-weapon setup probably matches what Build already does in between.

I'll split Build so its content half is a separate public static method that MenuTests.Boot can call. Build keeps calling it before it adds the screen. Splitting Build is better than copying the lines again, because a second copy is exactly how the drift started. Boot still keeps its own HD-ally registration. The Level_City difference needs a look: menu tests would now get a playerStart instead of empty waves. The existing menu and building-screen tests should still pass unchanged.